The engine code carries a fair amount of noise that makes simple operations harder to read. There are single-use temporaries that only hold a value for one line, and explicit float casts on expressions that are already floats. The goal is a small tidy-up of the 2D sprite element code, and of similar spots elsewhere, so it reads more directly. Behaviour and rendering output must not change.

In addTexture, the code declares a Texture2D local named loadedtex, assigns it from game.Content.Load<Texture2D>(texname), and then immediately adds it to tex. The local serves no purpose, so I will pass the loaded texture straight into tex.Add. In the label drawing for the center and right justification cases, the X coordinate is wrapped in a (float) cast. Its operand is vpos.X minus MeasureString(label).X, scaled by 0.5f in the center case. MeasureString returns a Vector2, so that value is already a float. vpos.X is probably a float too, since it is paired with vpos.Y in the same Vector2 constructor without any cast, but I still need to check that. If it is a float, the cast is a no-op. Dropping it keeps the same arithmetic and the same multiplication by screenScalerLogicalToPhysical.X, so label placement stays identical.

The same pattern shows up elsewhere, so I am cleaning those spots together rather than leaving the file inconsistent with its siblings. In the 3D models, addModel and hit-point construction, the culling check, and the particle offsets and speed all have the same kind of temporaries or casts. The fade color can use Color.White, and the sound volume code has leftover temporaries. One edge case is casts applied to ints or doubles. Removing a cast on an int, as in the emitter setters, relies on the implicit int-to-float conversion. I must not remove one that narrows from double, so each removal needs the operand type checked. There is nothing new to test beyond the existing behaviour. A check that centered and right-justified labels land at the same pixel positions as before would cover this file.